When a user creates a new survey on Mono, the readings grid offers no way to enter readings. Its blank entry row cannot add rows to the readings table, and rows removed with Delete are never deleted on save. The depth count also includes the blank row. A new survey should start with a row at each of the installation's depths. Deleting a reading should remove it from the saved survey, and the saved depth count should match the readings shown.

Today the new-survey path adds only the survey header row, so the SurveyData table is empty. Mono's DataGridView cannot append to the bound table through its new row, so the user has nothing to type into. ProcessCmdKey handles Delete with dgvSurveyData.Rows.Remove. On Mono that drops only the grid row and leaves the DataRow, so the save still writes it. The RowsAdded and RowsRemoved handlers set txtNumDepths from RowCount, which includes the blank entry row.

My plan has three parts. When isNewSurvey, I pre-fill a zeroed reading for each depth from DepthTop to DepthBottom at DepthInterval, allowing half an interval of slack for float error and rounding each depth to 3 places. I guard on lInst and DepthInterval > 0 so the loop cannot run forever, and I set Num_Depths to match. On Delete, I call Delete on each selected row's DataRowView, skipping IsNewRow, so the grid follows the data. The depth count becomes RowCount - 1. In the OK handler I call EndCurrentEdit first; otherwise a half-edited reading keeps its placeholder key and the insert fails. The test should fill in one cell, delete the last of the four depth rows, and check that the text box shows 3, that the saved survey has 3 depths and 3 readings, and that the first reading keeps its depth and the entered value.